The generated SOAP client proxy for the dispatch service offers the CancelItem and CompleteItemBySMS operations only as blocking calls. Every other operation on the proxy, such as RefuseItem and GetChangeItemInfo, also offers an event-based asynchronous form. Callers on a UI thread who want to cancel an item, or complete it with an SMS code, have to block or write their own threading code. They want to start these two operations asynchronously and receive the string result through a completion event. This should work the same way as the other operations already do.

Today the proxy class has synchronous methods for CancelItem (taking itemFullDisplay) and CompleteItemBySMS (taking itemFullDisplay and smsCode). The synchronous CompleteItemBySMS returns the first element of the results array as a string. Neither operation has the pattern the other operations use: a SendOrPostCallback field, a public Completed event, a pair of Async overloads with and without userState, and a private handler that maps InvokeCompletedEventArgs into a typed args object. In this file that pattern rests on a delegate type and a subclass of AsyncCompletedEventArgs for each operation. For these two operations neither type exists, so the proxy side has nothing to reference.

I am adding the two missing types next to the existing RefuseItem and GetChangeItemInfo declarations. They are CancelItemCompletedEventHandler with CancelItemCompletedEventArgs, and CompleteItemBySMSCompletedEventHandler with CompleteItemBySMSCompletedEventArgs. I follow the same generated shape exactly: the GeneratedCode attribute, the DebuggerStepThrough and DesignerCategory attributes, an internal constructor that passes exception, cancelled and userState to the base class, and a Result getter. The getter calls RaiseExceptionIfNecessary before it casts results[0] to string. A single shared args type would be less code, but it would break from how every other operation is declared, and it would make the next regeneration from the WSDL messy. The Result type of string matches what the synchronous CompleteItemBySMS returns. For CancelItem I assume a string result, which fits the synchronous signature's pattern, but that needs a check.

The proxy class changes at the same time. It gets the two callback fields, the two events, and the Async methods that invoke "CancelItem" and "CompleteItemBySMS". A test should confirm three things. First, the completion event fires with a readable Result on success. Second, reading Result after a fault or cancellation throws instead of returning null. Third, the userState passed to the Async call comes back on the event args.